The service code that saves dental records and settles outpatient charges wraps almost every read or write of the common model state in an explicit cast to BaseModel. This covers the new, modify and delete flags and the ID. The casts make the save and charge logic hard to read and review, and they hide which entity is being flagged. The same file already sets some of these members without a cast. I want these accesses to read directly on the entity, with no change in what is added, updated, deleted or flagged, and no change to how negative IDs are reset.

The methods here walk through entities: the hospital info, tooth images, the patient, the follow-up plan, the record location, recipes, recipe details, physical-exam item records and invoice details. For each one they decide whether to call AddModel, UpdateModel or DeleteModel. At almost every decision point the entity is cast to BaseModel first, as in ((BaseModel)t).IsNew or ((BaseModel)ouhos).IsModify = true. A few nearby lines skip the cast, such as t.IsNew = false after a tooth image is inserted, and fpPatient.ID = 0 on the follow-up clone. So the casts are probably not needed to reach these members; they are just noise.

I plan to drop the casts and use the members directly: t.ID, t.IsNew, t.IsDelete, t.IsModify, tmppatient.IsModify, parameter.FollowPlan.IsModify, parameter.RecordInfo.MainToothEmr.ID, the lstRecordLocation flags, and the IsModify assignments inside the ForEach lambdas for OuRecipe and TjItemRecord. I will leave the control flow alone. For a tooth image, the negative-ID reset still comes before the IsNew check, and only one branch of IsNew, IsDelete and IsModify still runs. A record location can still be added, updated and deleted in the same pass when each condition holds, because those are three separate if statements. The existing-record branch still depends on MainToothEmr.ID > 0, and a recipe detail is still marked charged only when ChrgsNum equals the count of its invoice details.

The one real risk is member hiding. If any of these entity types, or a class between it and BaseModel, declares its own IsNew, IsModify, IsDelete or ID with the new modifier, then today's cast reaches the base member and the direct access would reach the derived one. That would quietly change which flag the persistence layer reads. Before I remove each cast I need to check the declarations of OuHosInfo, the tooth image type, the patient type, FollowPatient, the main tooth EMR type, the record location type, OuRecipe, the recipe detail type, TjItemRecord and the invoice detail type. I need to confirm that each one inherits these members from BaseModel unchanged. If one does hide a member, that site has to keep targeting the base member.

A second, smaller point is whether a cast was ever doing more than an upcast. If some static type were unrelated to BaseModel, the cast would be a conversion that fails at runtime, and the direct member access would not compile. The compiler settles that case. A clean build is part of the check, and a failure means I have reached a type that needs a closer look rather than a blind edit.

I am not changing the AddModel, UpdateModel or DeleteModel signatures, and no other file needs to change. Casts are also used outside these hunks, for example in the hospital-info handler and the charge paths. Whether to clean those up at the same time is a separate decision. It is fine to leave them for now, because behaviour does not depend on it.

Tests should fix the observable outcome, not the syntax. Saving a new tooth image with a negative ID should insert it with ID 0 and clear its IsNew flag. A flagged-for-delete image should be deleted and a modified one updated. A main record with a positive ID should go down the update branch, and one with ID 0 down the insert branch. On charge settlement, every recipe for the patient, every exam item whose OuRecipeDtlID is in arrRecidtlid, and the hospital info should end up with IsModify set. Recipe details should be marked charged only when the counts match. Running the same cases before and after should give identical persistence calls.